Across the project, literal text such as default values, date formats, status keywords and bilingual log or UI messages is fetched through numbered lookup calls on a shared string table. This makes the code hard to read and review, since no one can see what a message says or what a format expects without chasing an index. The wanted outcome is for each of these spots to state its text inline, with behaviour unchanged. That includes the activity row's defaults, its timestamp parsing and its match detection.

In the activity row record, eight string properties, from OtcMarketPlayerName through Action, take their defaults from a cached lookup. `When` gets its parse format from another lookup, and `IsMatch` compares `Operation` against a third. A reader cannot tell what format `Time` is expected in, or which operation value counts as a match. I am writing the values inline: an empty string for each default, "dd/MM/yyyy HH:mm:ss" for the exact parse with the invariant culture, and "abbinata" for the case-insensitive match check. After that nothing in this file uses the `App.Text` import, so I drop it. I am not adding per-file constants, because the format and the keyword each appear in only one place here and a named constant would hide the value again.

The same work is needed in the PSV closer, the authorization service, the offer sender and the other files that use the table. Each one has to keep its Italian and English pair passed to `Lang.T` in the same order, and keep the same spacing around interpolated values. I still need to check whether anything else uses the string table before it can go. The values have to match what the lookups returned, or behaviour changes quietly. Tests should cover three things. A new row has empty strings for those fields. A time such as "05/03/2024 14:07:09" parses, and a malformed one gives `DateTime.MinValue`. An operation of "ABBINATA" makes `IsMatch` true.